The follow-rocket camera's sideways motion isn't smoothed reliably. The horizontal position jitters or jumps instead of easing toward the rocket's scaled x. Sideways movement should glide steadily from frame to frame, because the jerky motion is noticeable during flight.

Right now only x is smoothed. Mathf.SmoothDamp starts from m_Position.x, eases toward CameraHeight.x times m_XScale, and keeps its speed in yVelocity. The comment says the start point should be last frame's x. But m_Position is probably the camera's full output position, and other code may write to it after this behaviour runs, such as later offsets or other behaviours. So the value SmoothDamp reads back is probably not the x it produced last frame. That breaks the damping, and the camera snaps or jitters.

Rather than work out every place that touches m_Position, I'll keep the smoothed x in its own field, m_SmoothedX, and feed it back into SmoothDamp. That makes the frame-to-frame state private to the smoothing, just as yVelocity already is, and m_tVector3.x takes the new value. The new field starts at 0, so when the behaviour first runs the camera will ease in from 0. Whether that start needs seeding still needs a look. A test should hold the target steady and change m_Position.x between frames. It should then check that x still converges smoothly, with no jumps.